The essential deserialization code in Form and its sibling model classes (FormStyle, Expression, NumericExpression, Block) does the same few things, but each copy names its locals differently: list/modelItem, dic/element, dic/hook, nodeHelperItems/root, allItems/rootItem. Several methods also assign a value to a temporary only to return it on the next line. This makes the parallel code harder to compare and review across models. I want these paths to read uniformly and concisely. Behaviour, public signatures and results must stay exactly the same.

In Form, EssentialDeserializeString calls DeserializeModelItems to get a dictionary of DeserializationNodeHelper entries. It then takes the first value whose Element is a Form and passes that item's SerializationId, along with the dictionary, to ResolveEssentialReferencesForForm. The locals are called list and modelItem, even though the first one is a dictionary, not a list. The leaf resolvers for TermExpression, LiteralExpression, NumericExpression and BooleanLiteralExpression each cast dic[serializationId].Element into a local named model and return it. The stream overload of EssentialDeserialize builds a Form into a local only to call EssentialDeserializeFromString on it and cast the result with as Form.

Nothing here is broken. The problem is inconsistency. The same patterns in the other models use other names (dic, hook, root, rootItem, allItems), so a side-by-side read means translating names first. I will settle on items for the helper dictionary and mainItem for the root entry in every EssentialDeserializeString. Those names describe what the values are and carry no wrong type hint. For the leaf resolvers and the stream overloads, I will return the expression directly.

I considered going further, for example pulling the "find root, resolve from it" sequence into a shared generic helper. The resolvers differ per type, though, and that would change structure rather than just tidy it, so I'm keeping this to a local cleanup. Some behaviour must be kept exactly. The cast stays a hard cast in the leaf resolvers, so a wrong element type still throws. The stream overload keeps as Form, so a mismatched result is still null. The .First() call still throws when no Form element exists. The throwaway instance is still created before reading the stream, and the using block still disposes the reader. The other models get the same treatment. In the QLS merge, the as casts on MergeUtils.Merge can probably go if Merge is generic and already returns the right type; that needs a check before I drop them. A comment in the QExp format switch still mentions "Default" and should match whatever cases that switch actually lists; that also needs a look.

Tests should confirm that round-tripping a Form, a FormStyle, an Expression, a NumericExpression and a Block through the essential string and stream forms gives equivalent graphs. They should also confirm that cross references are still resolved from the root, and that a payload with no root of the requested type still throws as it does now.